Callers name window show commands with Win32-style or alternate spellings (such as SW_HIDE, SW_RESTORE, ShowMaximized, MINIMIZED), but the show-command enum in Galvitia.State.Enum only accepts its own names. Those spellings should resolve to the same existing commands so callers compile and behave consistently.

The enum lists the show commands with fixed numbers, ending at Restore = 9, ShowDefault = 10 and ForceMinimize = 11. The callers use other names for the same commands, so they do not compile against it. I could rename every call site, or add a separate constants or mapping type. Instead I add aliases inside the enum, each assigned from an existing member such as Hide, Normal, Minimized, Maximized, ShowNoActivate, Minimize, Restore or ForceMinimize. That keeps one underlying value per command, so comparisons and casts to int behave the same whichever name is used.

Aliases have costs. ToString on an aliased value may return any of its names, and Enum.GetValues returns the duplicate values. A switch cannot list an alias and its target as separate case labels, so any switch over this enum still needs a look. One file that uses it drops its using of Galvitia.Service.Model, probably because the command names now come from here. Tests should check that each alias equals its intended member, that Enum.Parse accepts the new names, and that the numbers 0 to 11 stay the same.